Loading option chains breaks when each option's name is parsed. The code meant to find the two "P" markers in the option name finds the same one twice. So the name and expiry date are never pulled out. The new quotes cboe|options commands need these parsed correctly to print anything useful.

In both option-name parsers in this file, firstP and secondP are each computed with InStr(1, optionName, "P"). They always hold the same index. The following Mid(optionName, firstP + 1, secondP - firstP - 1) then gets a length of -1, which Mid rejects. So the Name, and probably the expiry pulled from the same positions, cannot be set. The surrounding comment already says the intent is to find the two "P"s.

My fix is to start the second search one character past the first match, using InStr(firstP + 1, ...), in both copies. I considered InStrRev to take the last "P". But the format is "the two P's", and a later "P" elsewhere in the string could mislead it, so scanning forward from the first match fits the stated intent better. A name with only one "P" still gives secondP = 0 and a negative length. How such input arrives probably needs a look. A test should feed a representative option name through each parser and pin the exact Name and expiry.